Reading and writing .xls workbooks should work without Windows-only native calls. Today the base workbook stream cannot seek: Seek always returns 0. The standard stream members are also left to each subclass. Record parsing needs the workbook's bytes to be readable and seekable.

`XlsStream` only declares the two Count-based `Read` and `Write` methods, and its `Seek` ignores its arguments and returns 0. I want the workbook stream's bytes held in a protected `MemoryStream` on the base class. Every standard Stream member then forwards to it: `Seek`, `Position`, `Length`, `SetLength`, the three-argument `Read` and `Write`, and a no-op `Flush`. That gives subclasses seekable I/O for free. The reader copies the whole "Workbook" or "Book" stream in and closes the file at once. The writer gathers bytes and writes them out on dispose. I chose this over reading straight from the compound file so the file is not held open.

`CanRead` and `CanWrite` both report true, even though each subclass throws on one of its Count-based overloads; I'll note that. The reader must reset `Position` to 0 after filling the buffer. `CopyMemory` goes, replaced by `Marshal.Copy` behind the existing bounds check. Tests should check that a load-then-save round trip keeps cells intact, and that `Seek` moves `Position`.